The reconnect test for an unknown command attaches an empty handler to OnDesconectado. Without that handler, CydeVik answers the disconnection with a Nack. This hides what happens when nobody subscribes. The test should cover that case and show the driver reconnects, authenticates, and then opens no extra connection and sends nothing more.

Right now DepoisDeComandoDesconhecidoODriverReconectaEAutentica subscribes an empty lambda to driver.OnDesconectado. The comment says this is because the service normally subscribes and, without a subscriber, CydeVik responds with a Nack. So the test only covers the subscribed path. A Nack triggered by the disconnection would need a connection to go out on, so it would probably make the driver open one more connection after the reconnect. That is the behaviour I want ruled out.

I'll remove the subscription and keep the existing checks: the listener sees a new connection, and its first frame carries M01_01. Then the test answers on that connection with R01_01, built as Quadro(1, 1, 1, 0), and waits about a second. After that it asserts servidor.Pending() is false and that a receive with a 200 ms timeout throws SocketException, meaning no stray frame arrived. These timings are generous guesses, and a slow machine could make the negative checks pass too easily. I still need to look at the driver's disconnect handling to see whether it already behaves this way. If it doesn't, this test will expose it.